When an enemy that has never chased is more than 10 units from the player, it gets moved onto the player's exact x position instead of 5 units away. It should be placed 5 units away, on the side of the player it was already on, so it doesn't appear inside the player.

In EnemyMng, when the horizontal distance dis2 exceeds 10, the enemy is repositioned to playerTrans.position.x + 5 * -_dir. _dir only gets set once the enemy starts chasing, so it is 0 before that. With _dir at 0 the offset is zero and the enemy lands right on the player's x. The fix is to pick a direction at that moment when _dir is 0. If mypos is greater than pos2, the enemy is to the player's right, so _dir becomes -1 (facing the player) and the enemy ends up at player + 5, still on its own side. Otherwise _dir becomes 1 and it ends up at player − 5.

I'm setting _dir itself rather than computing a local offset. That way the probe at frontDist * _dir in the bullet layer check immediately points the right way, and I'm updating that comment to match. An enemy already chasing keeps its _dir. If mypos equals pos2 the enemy can't be farther than 10 away, so the tie case never reaches this code. A test should place an unchased enemy more than 10 units to each side of the player and check that it ends up at player ± 5 on that same side with the matching _dir. Other code that reads _dir probably needs a look, to confirm none of it relies on _dir staying 0 before the first chase.